RitualA stops taking ingredients once its spell is finished, but RitualB does not. When RitualB's spell is done, a newly dropped ingredient still lands in an empty slot of it. RitualB should stay closed until its finished spell has been delivered, just like RitualA.

Right now the RitualB block reads `nom` from the sprite in "Hueco 1" and then never uses it in the placement check. The loop only checks that each non-Conjuro slot is itself "vacio". When RitualB completes a spell, its slots go back to "vacio" and the "Conjuro" child shows the result. Nothing stops a new ingredient from dropping into Hueco 1 while the finished spell is still waiting. The fix is to read `nom` from RitualB's "Conjuro" child, as the RitualA path does, and require `nom == "vacio"` in the loop condition. I keep the per-slot "vacio" check so filled slots still aren't overwritten. The EntregarConjuro comment should say that clearing Conjuro reopens "this altar", not only RitualA.

The test should fill RitualB with a full recipe (Corazon, Corazon, ojos, Hueso, Corazon) and then drop Pata. It should assert that Hueco 1 stays "vacio" and Conjuro shows Ritual_Dinero. It should also keep the earlier check that a second drop doesn't overwrite Hueco 1. The test is renamed to cover both altars.